The map-choosing screen's description label and the achievements screen both keep state in private fields with vague names: "temp", "flagIndex" and "flag". A reader cannot tell that one holds the briefing text typed so far, one remembers which map's briefing is on display, and one counts purchased guns. This makes the typewriter effect and the buy-all-guns achievement harder to follow and easy to break. The fields should get names that say what they hold. Behaviour must stay exactly the same.

In LabelDescription, the typewriter effect builds the description one character at a time. Every 0.02 seconds it appends arrString[charIndex] to a string field called temp and assigns that to lblDes.Text. A separate int, flagIndex, is set from slide.selectedIndex at start. Each update compares it with the current selection, and on a mismatch it clears the label, the accumulated string, both timers and charIndex, then stores the new index. The locked-map branch also clears temp. Neither name says what the field means. temp is really the text typed so far, and flagIndex is really the index of the map whose briefing is being typed. I'll rename them typedText and briefingIndex.

The same vagueness shows up in AchievementLabel. There, flag is reset in OnEnable and incremented for each primary and sub gun whose ownership entry equals 1. It is then written to UserProfile.buy_all_guns and checked against 15 to unlock achievement 15. Renaming it boughtGuns makes that logic self-explanatory, so I'll do both files together for consistency.

This is purely a rename of private fields. I'm not changing the typing interval, the reset conditions, the charIndex == arrString.Length end check, or the achievement threshold. Because the fields are private, nothing outside these classes should reference them, though I'll still search the project for any reflection or serialized references to be sure. Every use inside each class has to be updated, including the locked branch's reset and the Start initialisation. Otherwise the build fails. A quick manual check should confirm that switching maps still restarts the typing from the first character and that the gun count still drives the achievement as before.